In the Google Sheets import action, if the user starts a new sheet-list refresh while an earlier one is still loading, the earlier load's cleanup undoes the newer one. The spinner on the refresh button stops while the new load is still running, and Cancel no longer reaches it. Each load should clean up only after itself, so a newer load stays cancellable and keeps its busy indicator. Token sources should also be disposed once a load finishes.

Right now each refresh stores a fresh CancellationTokenSource in the _cts field and passes _cts.Token to GoogleSheetsImportDriver.CreateWithFilename. In the finally block it always calls btnRefreshSheets.DeactivateIcon() and sets _cts to null. Because the method awaits, a second refresh can start before the first one finishes. When the first one then finishes, its finally clears the second load's source and stops its icon, so CancelAsync finds nothing to cancel. The sources are also never disposed.

I'll have each call keep its own source in a local variable. That local is assigned to _cts and its token is passed to the driver. In finally, I only stop the icon and null the field when _cts is still this call's source, and then I dispose the local in every case. A local is safe for the token because re-reading _cts after an await could pick up another load's source. If the file-path check fails, the local stays null. If no newer load has set _cts, the field is probably null too, so the check passes and the icon is stopped as before. The tests should check that finishing an older load leaves the newer load's source set and cancellable, that cancelling reaches the newest load, and that the icon stays active until the newest load completes.